When the holding-type filter vType is null or blank, the query builder still adds an "nholdingtype in" clause built from an empty list, which breaks or empties the report. A missing type should mean no type filter, just like "0" does. Separately, the error text promises the failing query but leaves it out, which makes failures hard to diagnose.

Right now the type filter is guarded only by vType != "0". A null or whitespace vType passes that guard, and ToSqlInList(vType ?? string.Empty) turns it into an empty or meaningless IN list. The comment even says null is treated as an empty list, and that yields invalid SQL or no rows instead of "all types." I want null and blank to behave like "0". So I widen the condition with string.IsNullOrWhiteSpace before the "0" check. I leave ToSqlInList alone, because other filters such as the branch list probably rely on it. The comment needs updating to say blank adds no filter. The `?? string.Empty` becomes redundant but does no harm.

In the catch block, when lbReturnError is set, the message ends with "Query : " and nothing after it. I append lcQuery.ToString() there. I still need to check that lcQuery is always assigned before anything can throw. Tests should pin down three things. vType of null, "", "  " and "0" must produce no nholdingtype clause. "1,3" must produce in ('1','3'). The error message must contain the query text.